The test for answering INTUNE_GETDEVICE from fresh Intune cache files builds those files out of hand-written JSON. That JSON may not match what a cache refresh actually saves, so the test can pass while the real cache-read path is broken. It also leaves out the device type from the expected line. The test should build the cache the way a refresh does, from real INTUNE_GETALL output. It should check both an enrolled device and a device that is enrolled but not compliant.

The current test writes two literal JSON documents into secRMMCacheIntune.txt and secRMMCacheIntune2.txt in a temp directory. It then runs INTUNE_GETDEVICE SER1 against that cache and expects exit code 0 and a line without any Type field. The fixture is invented by hand. If the format written by INTUNE_GETALL drifts, or the parser depends on fields the hand-written JSON omits, this test will not notice. The expected string lacks "Type: iPhone", which a fuller record probably produces. So the assertion is already weaker than what the real path prints.

My plan is to run INTUNE_GETALL through the same harness, using Value("Enrolled") and 0. Its output contains the "//===Intune Data===" marker line, and I split on it. The first part goes into the first cache file and the second into the second file, the same way a refresh saves them. A refresh is the thing users depend on, so this ties the cache format to the producer instead of to my guess of it. I could call a refresh routine directly instead, but I'm not sure one is reachable from tests. Splitting the printed output matches what the comment describes, and that needs checking. One edge case is that the marker might be missing. The split would then leave a single element, and indexing parts[1] throws, which is an acceptable loud failure.

I am turning the Fact into a Theory. SER1 with state "Enrolled" should exit 0 and print the full MDM line including Type and Compliant. SER2 with "Compliant" should exit 255 with the "MDM enrolled but not compliant" error. That proves the non-compliant branch also works from cached data. No other files need changing.